Cancelling the last Gallaria transaction should void one specific, known sale. Today it voids whatever the last sale of the card on the pad was. The sale response does not keep the record number the processor returns, so nothing can point a later void at a given sale.

The Gallaria response parser already reads several transaction fields from the Tran element: AuthCode into ApprovalCode, ProcessData into UplTranId, and BatchNo into InputData.BatchNo. It ignores RecordNo. The cancel activity is built on CreditVoidSaleByRecordNumberRequest, but nothing ever gets a record number to it. I'll parse RecordNo into a new read-only RecordNumber property, next to UplTranId. I'll also have the cancel activity override CreateRequest so it passes its RecordNumber into the void request. I'm reusing the Tran helper rather than adding separate lookup logic.

If RecordNo is missing, Tran probably returns null or empty, the same as for the other fields. I still need to check that, and what the void does when given no number. How the stored record number travels from the sale response into the cancel activity's RecordNumber is handled in other files and needs a look. A test should feed a response with a RecordNo and assert that RecordNumber matches it.